The telemetry overlay window only runs on Windows. Under Mono it cannot be built or shown: the form cancels DPI rescaling through an override that Mono's forms do not have, and it puts its picture on screen with Windows-only layered-window calls that are missing there. I want the overlay to build and appear under Mono, showing the same rendered HUD, even without per-pixel transparency. On Windows it should behave as it does now. In particular, a DPI change must still leave its size and position alone, so the HUD does not drift when it moves between monitors.

Today the form keeps its size steady across DPI changes by overriding OnDpiChanged and setting e.Cancel to True before the base call, because the base reads that flag to decide whether to apply the suggested new bounds. The overlay is a windowless layered form drawn at device pixels, so a WinForms rescale only makes it drift. That override is the first problem: Mono's Form has no OnDpiChanged, so the class does not compile there. Drawing is the second problem. The overlay is rendered into a bitmap and pushed with UpdateLayeredWindow, and under Mono that entry point, or user32 itself, is missing.

For the DPI part, I will intercept the message in WndProc instead of cancelling it through an event. WM_DPICHANGED is &H2E0. When it arrives I hand it to DefWndProc and return, so Windows handles it and WinForms never sees it to rescale or move the form. WndProc exists on both runtimes, which keeps the class compiling under Mono. Raising the event and trying to cancel it would not work there, since the hook is absent.

For drawing, I will gather the work into Redraw. It renders through OverlayRenderer.RenderToBitmap at the current Width and Height, then tries PutLayered. That method wraps GetDC, CreateCompatibleDC, GetHbitmap, SelectObject and UpdateLayeredWindow, and in a Finally it restores the old object, deletes the HBITMAP and DC, and releases the screen DC. I catch only EntryPointNotFoundException and DllNotFoundException, the same filter RaceStudioWindow uses for its user32 calls, so real failures still surface. On the first such miss I set layeredMissing and stop trying. From then on the bitmap is kept in a painted field and the form is invalidated, and OnPaint draws it at the origin. I am not doing a runtime check for Mono, because probing for the calls themselves covers any platform where they are absent.

Several edge cases need care. Redraw returns early if the form is disposed, has no handle yet, or has a non-positive size. On the layered path the bitmap is disposed right after use. On the fallback path the previous painted bitmap is disposed before it is replaced, so frames do not leak. GetDC is called first, so if user32 is missing nothing has been allocated. If a later gdi32 call were missing instead, the screen DC obtained before the Try would probably leak once, and only once, since the path is never retried. I still need to check that painted is disposed when the form closes. I also need to check that every caller which used to push frames now goes through Redraw. Note that in fallback mode the form is no longer truly per-pixel transparent.

Tests should pin down three things. First, a WM_DPICHANGED message leaves Bounds unchanged. Second, when the layered call throws EntryPointNotFoundException, layeredMissing becomes set, later frames reach OnPaint, and each earlier bitmap is disposed. Third, any other exception from PutLayered still propagates rather than silently switching paths.